The world tests each try to cover too much. The cell-crossing test also checks the floating-origin shift, which it only reaches by opening the help dialog. The routing test ends with a fuel-navigation check that has nothing to do with beacons. Meanwhile cell streaming is only half-tested: it checks that a new cell becomes visible, but never that a cell left behind is unloaded.

The world test should be about the player's cell and streaming in both directions. The origin-shift check should live with the traffic scenario, which already opens help.

Right now `MovingIntoAnotherCellUpdatesThePlayerStreamsCellsAndShiftsTheOrigin` does several things:
- It crosses into cell 1_0 and checks the HUD, the saved spawn cell and that 2_0 becomes visible.
- It asserts that "World/Cell 0_2" is absent.
- It then presses `HUD/HelpButton` and waits for `HUD/Help`.
- Finally it checks that the current cell sits at the origin and the truck at about -50 on x.

That last part duplicates what the traffic test does when it places the player at -50 and opens help. So I'll move the two origin assertions there, checking `Play.Vim` instead of `Truck`, and rename that test to say "origin shift".

With the shift gone, the world test can pin down unloading instead:
- after entering 1_0, "World/Cell 0_1" is still present;
- using the file's `MoveTo` helper, drive on to x = 2 * `IWCell.Size` - 50, z = -2;
- assert the player's cell key is "2_0";
- assert 0_1 is no longer there.

This is a stronger streaming check than asserting a never-loaded 0_2 is missing. The edge to watch is that the target point lands inside 2_0 and not on its border. The -50 offset from the cell edge probably keeps it clearly inside, and asserting the key first makes any drift obvious.

The routing test ends with `OnNavigateToFuel` and a "3千米" distance check. Fuel routing is also being dropped from the GPS test in the fire tests, so I'll remove it here too. The route-clears-on-arrival assertion stays.